The SmartReplace log location is derived from the running process's main module and split on hard-coded backslashes. When the tool runs under a host process, or on a platform whose separator is not a backslash, the log folder and log file name come out wrong. Logs should always land in a SmartReplaceLogs folder beside the tool itself.

Right now SmartReplace takes its path from Process.GetCurrentProcess().MainModule.FileName. It cuts out the folder and the file name at the last "\" and appends "SmartReplaceLogs\". MainModule reports the host executable, which is probably wrong when the program is started through a runtime host such as dotnet rather than as its own exe. In that case the log goes next to the host and is named after it. The hard-coded backslash has a second problem. Where the separator is "/", LastIndexOf returns -1, so the folder part becomes empty and the "file name" becomes the whole path. I'll switch to Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar, which gives the tool's own file on any OS.

Path.GetDirectoryName and Path.GetFileName would be cleaner. But SmartWait, SmartRestore, SmartBackup and SmartSendMail all use the same Substring pattern and are getting the same fix. Keeping the shape consistent makes the change easy to review across tools. On Windows the result should be unchanged for a normally launched exe, and that is worth a test. The file needs a using for System.Reflection, and probably System.IO as well. The ".exe"-to-".log" replacement is worth checking further down, because the entry assembly may be a ".dll". A test should check that the folder is beside the tool and that the log file name is built from the tool's own file name.